When an upgrade stops partway because one file in the package cannot be written, for example because a folder already exists under that file's name, the upgrader leaves the app half updated. Files replaced before the failure stay at the new version, and files newly added stay behind. A failed upgrade should put the app back to its previous state, as it already does when the upgrade reports failure.

At present the upgrader creates the backup directory and then calls DoUpgrade(result). If result.IsSccessed comes back false it calls RestoreOldFiles(result). That only covers failures DoUpgrade reports through the result. If DoUpgrade throws, say because writing a file hits a directory of the same name, control never reaches that check. Files already overwritten, such as readme.txt, and new ones like sub/data.txt are left as they are. The fix is to wrap DoUpgrade in a try/catch that calls RestoreOldFiles and then rethrows. Rethrowing rather than swallowing the exception keeps whatever error handling the callers already do. Catching inside DoUpgrade for each file would mean touching every write. The catch sits next to the existing restore call, so both failure paths end up in the same place. RestoreOldFiles probably handles a partly filled backup, since the same call already runs after a reported failure. I still need to check that it removes files that are new to the package, not only files it backed up.

For the test, PublishVersionB gains optional extra entries. One test places a directory named locked.txt in the app and publishes a package whose last entry is locked.txt. After RunUpgrader it asserts that readme.txt reads "version A" again and that sub/data.txt does not exist. Entry order matters: the locked entry must come after the ones already written, so that there is something to roll back.